The test build of the house scene has no screen for comparing the current house with the next one, and no options (pause) screen. Because of that, a test cannot walk through moving house: open the house info, check the next house's name and rent, press move, and confirm that the next house loads and the rent is charged. The house also lacks a floor and a camera placed to look at the room. The goal is a house scene complete enough for the move-house flow to run end to end under the test host, with the interface screens set up as the real scene would have them.

Right now the scene builder sets up the main camera with only a tag and MousePick. It adds the action positions, player spawn, door and furniture, then the game prefabs and the cover generator. Nothing adds screens to UIController. So when something calls ShowScreen with EPopup.InfoHouse or Options, the matching slot in ui.popups is probably empty. The new test for comparing and moving to the next house needs UIInfoHouse to exist. It reads titleCasa_der and precioAlq_der and clicks move_button.

I'll add a small generic Screen<T> helper, constrained to UIGenericScreen. It gets UIController from CommonClon.instance and returns early if the popup slot is already filled. That guard matters because CommonClon probably persists across scene loads, so the builder runs more than once against the same controller. Otherwise it creates a child named after the popup and deactivates it so it stays hidden until shown. It then runs EngineHost.FillSerializedFields so the screen's serialized references such as move_button get children, wires the buttons through a callback, and stores the screen in ui.popups. I add the listeners by hand the way the scene file would have them: OnMoveButton for InfoHouse, and a back button calling OnButtonClose for Options. I could have let each screen type wire itself, but the real project keeps those bindings in the scene, so the builder is the right place for them. The Button helper call needs UnityEngine.UI.

I also add a TFloor furniture piece and give the camera a position and a CameraMove with a fresh target transform. CameraMove probably dereferences its target, and the camera should start from a sensible view of the room. The Options screen is probably needed because something in the house flow opens it. It may be worth confirming which code path calls it.

The tests' ToHouse now always starts a new game and deletes the other save files. That avoids Continue landing in a half-moved state and keeps the slot count down. The new test should pin down several things: the right-hand title reads "Shared flat" and the rent "$80.00", and clicking move loads habitacio_marc_house1. It should also check that current_house becomes 1, that Loader.ActualScene is Casa2, and that money drops by exactly HouseData.moneyReq[1]. The move also rebuilds the scene, so the test exercises the guard against duplicate screens too.